The camera setup that lets Const.Init run is written out inline in a single memory-shuffle test. New plugin tests for purchases and ads need the same cameras and Const state. Every test class should get this from one shared place instead of copying the loop.

Today ConstKeepsThePurchaseGoldInIt builds a GameObject with a Camera for each of five names: "Camera", "Main Camera", "GUICamera", "GUIUpperCamera" and "GUITopCamera". It then calls Const.Init, which finds these cameras by name. The upcoming PluginTests constructor needs the same setup before LoadData, LWFObjectWrap.Initialize and the managers. Copying the loop there would give two name lists that can drift apart. If Const.Init ever looks for another camera, only one copy would get fixed.

I'll move the loop and the Const.Init call into a protected static CreateCameras on the EngineTest base class, with a comment saying the names mirror Const.Init. Static fits because the helper only touches the scene and global Const state, not per-test fields. The memory test then calls the helper. Its assertions on purchase gold, AppVersion and BundleName stay as they are and check that the move changed nothing. Base-class Dispose probably clears the scene between tests, so creating the cameras in each test class should be fine, but that needs a look.